When a PCO that has not yet been sent to the server is deleted, the delete notification carries its server id, which it does not have yet. Pages that track the open PCO know it only by its client id, so they never learn it was removed. The removal event should identify the PCO by its client id, so that open views react to unsent PCOs being removed.

Today, once the PCO service removes a PCO, it publishes a PCODeleteEvent built from a ChangePostStateChanged that carries pcoView.Id. An unsent PCO has no server id yet, only its ClientId, and the open PCO's page probably matches on the client id. Subscribers therefore get an id that matches nothing, and a page showing a deleted draft stays open. The fix is to publish pcoView.ClientId instead. That holds for sent PCOs as well, since every PCO has a client id. I still need to check that every subscriber to PCODeleteEvent compares against client ids and not server ids. Otherwise a synced PCO's removal would stop matching on some screen.

For the test, I drive the demo phone to create a PCO titled "Curb to remove" without syncing. I look it up through IPCOViewRepository for project 101, then subscribe to PCODeleteEvent on the real event aggregator, keeping the subscription strongly referenced so it is not collected. Then I call IPCOService.RemovePCO on it and assert that exactly one event arrived and that its PCOId equals the unsent PCO's ClientId. The test file needs the Common.Events namespace imported for the event type.